The telnet server in ConnLib stops taking new connections after a single accept goes wrong. If ending the accept or setting up the new client throws, the server never starts listening for the next client and looks dead until it is restarted. The server can also break when clients connect or disconnect while a broadcast or a disconnect-all is running, because the client list changes during the walk over it. I want the server to keep accepting after a failed connection, and the client list to stay consistent under concurrent connects, disconnects, broadcasts and shutdown. The plain socket server has the same problems and should get the same fix.

Right now AcceptCallback checks that telnetListener is not null, calls EndAcceptTcpClient, hands the client to ConnectClient, and only then calls BeginAcceptTcpClient again. If either of the first two steps throws, control jumps to the outer catch and the next accept is never armed. One bad handshake or failed client setup is enough to make the listener go quiet. I'll put the accept and ConnectClient in a try and re-arm BeginAcceptTcpClient in a finally, so a failed client doesn't end the accept loop. I'm keeping the outer catch. If the listener is being stopped, the re-arm itself will probably throw, and that should land there as before rather than escape the callback. The null check on telnetListener stays as the guard for a stopped server.

The second problem is telnetClients. It's a plain list that several paths touch. The connection-changed handler adds and removes entries, and it runs on whatever thread raised the event. Broadcasting walks it with foreach. The disconnect-all routine walks it backwards, removing as it goes. A connect or disconnect during a broadcast can throw on the enumerator or corrupt the list. I'll lock on the list object itself in every place it is read or changed. I prefer that to copying it into a snapshot for the broadcast, because disconnect-all both reads and removes and needs the same guard anyway. The single-client disconnect will also remove the child under the lock before calling DisconnectClient. Then the list is correct right away and doesn't depend on the disconnect event arriving later. If that event still fires, the second Remove on the list simply finds nothing.

Holding the lock while calling Send and DisconnectClient has a cost. Monitor locks are re-entrant, so if DisconnectClient raises the connection-changed event on the same thread, the nested lock is fine. If the event is raised on another thread, that thread just waits. Whether anything else holds a lock while waiting on this one still needs a look. ClientCounts probably reads the list's Count, and inside the lock it is stable.

The socket server needs the same try/finally and locking. It also needs to close and null its listener when bind or listen fails, so a failed start doesn't leave it half open. Tests should check three things: an accept that throws still leaves the server accepting, and a later client gets through. Broadcasting while clients connect and drop concurrently doesn't throw. Disconnecting a single client lowers ClientCounts immediately.